When a download or upload fails, the progress dialog can break. If the user clicks Cancel before the background task closes the dialog, the task's later close or update hits a form with no window. Work that finishes before the dialog appears can also run on the wrong thread. Late calls should be harmless, and early calls should wait until the dialog is showing.

OnFormThread only checks IsDisposed, then uses BeginInvoke if InvokeRequired, or otherwise runs the action directly. Upload starts its worker before ShowDialog, and Download probably does too. So the worker can call in before the handle exists. InvokeRequired is then false, and Close or a text update runs on the worker thread against a form that is not shown. In the other case, Cancel closes the modal form. Its handle is destroyed, but the form is not necessarily disposed, so IsDisposed does not catch it and BeginInvoke has no window to post to.

I'll queue calls made before the form is shown and run them from an OnShown override on the UI thread. The shown flag and the queue are guarded by a lock, so a call cannot slip in between setting the flag and draining. Once the form is shown, I'll drop any call where the form is disposed or has no handle. The test should answer No to the download question, click Cancel at the error, and expect the DownProjectErr message last and no exception. Answering Yes should still download.